The read tests for the question sections (general, entry, event, public liability, firework, employer liability, cancellation, property, summary, non-appearance) and the special-conditions test fill the tables with hand-written INSERT statements, guessing table and column names. That checks the readers against our assumptions instead of against what the application actually writes. They could pass even when save and read disagree on where data lives. Rework these tests so the data is written through the QuestionTransaction save methods and then read back. That way each test proves a real round trip. It should also still prove that rows belonging to another quotation are never returned.

Right now the big read test builds a table of triples: table name, column, and a reader lambda. For each triple it runs a raw INSERT through TestData.Insert for two quotations, storing quotationId + 7 in the column. It then reads with a QuestionTransaction keyed on the first quotation and compares the value as a long. A separate check reads GeneralQuestion by quotationNo and only asserts that the QuotationId matches. The special-condition test also inserts straight into QuotationSpecialCondition.

The weakness is that these tables are written by hand. If a save procedure targets a different table, renames a column, or stores a field somewhere the reader doesn't look, the tests stay green. They also write numbers into columns like InsuredCompany or FloodDescription that are probably text, which only works through the database's implicit conversion. And nothing exercises the Save* methods at all.

I'll drive the data through the public API instead. For both quotations I set the section objects on the transaction: generalQuestionObj, eventQuestionObj, entryListObj, publicLiabilityQuestionObj, employerLiabilityQuestionObj, fireworkAdditionalEventObj, cancellationLiabilityQuestionObj and propertyLiabilityQuestionObj. Non-appearance goes in as XmlNonAppearanceString. Then I call the matching Save* methods with a null connection/transaction argument, as the readers already do.

Each text field gets a marker string "M" plus the quotationId, so the value itself says which quotation it came from. Numeric fields get the quotationId itself: Prize on the entry list and audioVisualAggregate on the property object. That keeps the "other quotation must not leak" property checkable without the +7 trick.

The summary section is unclear. The readers expect ReasonForLoss from GetSummaryQuestionDetails, and the natural carrier appears to be reasonForLoss on PropertyLiabilityQuestion, saved by SaveSummaryDetails. That mapping needs confirming against the stored procedure. The same goes for the property names on FireworkAdditionalEventQuestion, which use PascalCase (QuotationId, FireworkCompanyName) unlike the others. Entry data is written as Prize but read back as PrizeAmount, so that column name needs a check too.

The non-appearance XML format also needs a look. I'm assuming a Root element holding a QuotationId and Row children with PersonName, matching what the save procedure parses. Special conditions follow the same pattern through XmlSpecialConditions and SaveSpecialConditions, with SpecialConditionId and SpecialConditionDescription per row. The existing assertions on that test stay as they are.

Since the list of tables is gone, the loop becomes one explicit assertion per reader. That is clearer when one fails. Text fields are compared directly to the expected marker. Numeric ones go through Convert.ToInt32 and are compared to quote.quotationId. The quotationNo lookup now asserts InsuredCompany instead of QuotationId, which proves it found the right row's content.

The test should pin down three things for every section: that what Save* writes is what Get* returns, that filtering by quotationId (and quotationNo for general) excludes the second quotation, and that the One helper sees exactly one row per quotation. The second quotation is saved too, so a reader that ignores its filter would return two rows and fail.